A user function block library (.ufblib) stores each block's model and diagram as text wrapped in its own Model and Diagram elements, not as XML. Each copy keeps its own XML declaration, so the library is not one coherent XML document. I want each block's model and diagram stored as real XML elements inside the library. Reading a library must still return every block with its model and diagram. A changed file must still be refused by the CRC check, and installing into the repository path must still work.

Today, for each user FB, the library writer emits a UserFB element with Name and Crc. It then writes XML_MODEL and XML_DIAGRAM elements, each holding the serialized document as one CDATA section via WriteCData. On reading, ElementText pulls those two texts back out, and a missing text or an unparsable Crc marks the entry as bad. So the documents travel as strings, each with its own declaration. The library's own XML treats them as character data, never as markup. I want each document's root element written into the UserFB element directly.

I'll add a small helper, WriteDocumentElement. It opens the model or diagram string with an XmlReader, moves to the content so the declaration is skipped, and copies the root node with WriteNode. The reader ignores whitespace, prohibits DTD processing and has no resolver. Copying nodes through a reader is better than pasting the string in raw. WriteRaw would carry the declaration along and let malformed text into the library. WriteNode gives a well-formed subtree and drops the declaration. The Model and Diagram wrappers become redundant, so XML_MODEL and XML_DIAGRAM go away, and the class summary should describe the new layout.

On the reading side nothing names the documents any more. I take the UserFB's child elements other than Name and Crc, and require exactly two of them. The first is treated as the model and the second as the diagram, because that is the order the writer emits them. Their OuterXml becomes modelXml and diagramXml. Any other count yields null, which falls into the existing error path. The Crc is still read through ElementText, so that check is unchanged.

There are edge cases. OuterXml will not reproduce the original string byte for byte: whitespace is dropped and the declaration is gone. Whatever consumes modelXml and diagramXml downstream has to accept that. It also needs a look whether verifier.AccCrc is computed over the files or over text that gets recomputed later; if it is the text, the model CRC could stop matching. Libraries already written in the old layout probably won't load. Their two children would be the old wrapper elements, whose OuterXml is not a model document, so those entries most likely fail when deserialized. I also need to check that FileCRCVerification, which covers the whole file, still passes on a freshly written library and fails after any edit.

A test should build a real user FB: a model with a network containing an FBAnd, saved with its diagram. It should then write a library from it and read it back. The checks are that there is no error, the caption is composed correctly, and there is a single block with the right name, one network and a non-null diagram. FileCRCVerification should pass. Editing the Author text must make ReadLibrary return null with an error. Installing into a temporary repository must place the file under ExternalLibs\{target system}\esi.